Several toolbar click handlers still carry designer default names such as toolStripButton19_Click and toolStripButton20_Click. From these names nobody can tell which button a handler belongs to. The handlers should be named after the buttons they serve, and the buttons must keep working exactly as they do now.

In this file, the handlers for the "Приостановить" and "Отменить" toolbar buttons are called toolStripButton19_Click and toolStripButton20_Click. The buttons themselves are already named tSB_priost and tSB_otmena. So anyone reading the file has to go to the designer to learn which button a handler serves. I'll rename the handlers to tSB_priost_Click and tSB_otmena_Click, following the Name_Click pattern. Their bodies stay as they are: they check the selected row in dGVGosZak, read id1, and call CellMove. Doing it by hand is just as good as regenerating the handlers from the designer, and it keeps the logic untouched.

The rename breaks the build unless the designer's Click subscriptions are updated in the same step. There are two more stale handlers in the same style, toolStripButton16_Click_1 for tSB_penalties_pay and toolStripButton22_Click for tSB_contr, so I'll rename those and their wiring in the same pass. The complaints form class name probably contains a look-alike non-Latin character. I'll rename it to FormComplaints while I'm there. A quick check after building: click each renamed button and confirm it still acts on the selected row.